The popup table has no entry for two dialogs that new flows need. The first is a "retrieving data" message that the player can cancel, or retry if it drags on, instead of being stuck with no way out. The second is a yes/no confirmation shown before a friend is removed, so nobody drops a friend by a single accidental tap. Right now neither can be shown through the shared popup system, because no popup type maps to the right text and button layout. Both should work like the existing popups: localized text and the standard dialog buttons.

The popup registry maps each PopupType to a pair made of a LocalizationKey and a UIDialog.DialogType, using entries like pop.Add for GAMECENTER_OVERRIDE or PARTY_CANCELED. Callers ask for a popup by type and get the text and button layout from this table. A type with no entry cannot be shown through the popup system, so both new dialogs have to be registered here.

For the cancellable loading dialog I add RETRIEVING_DATA_WITH_CANCEL. It reuses the existing POPUP_RETRIEVING_DATA text, so I don't need a second string, but it pairs that text with DialogType.CANCEL_RETRY instead of a plain loading style. That mirrors how the file already reuses one key with different button layouts, as the INCOMPATIBLE_DEVICE comment shows. For the friend removal I add DO_YOU_WANT_TO_REMOVE_FRIEND with its own key, POPUP_DO_YOU_WANT_TO_REMOVE_FRIEND, and YES_NO, like the other confirmation prompts. I place each one next to related entries for readability. The pairing is only a mapping, so the order does not matter to behavior.

Other pieces have to exist as well. The PopupType enum needs both new values. The LocalizationKey enum needs POPUP_DO_YOU_WANT_TO_REMOVE_FRIEND, and its text must be added in every language. I also need to check that CANCEL_RETRY is already a real DialogType that the dialog handles, including which callback each button fires. The calling code, meaning the data fetch and the friend list, must handle the cancel, retry, yes and no results. Adding a key twice to this dictionary would throw, so I make sure neither type is registered elsewhere. A test should resolve each new PopupType and assert the expected key and dialog type, and check that building the table does not throw.